Across GisDefs and several neighbouring classes, many small methods and property getters compute a value, store it in a local named result (or Result or result_), and return that local on the next line. The extra variable adds noise to accessors that should read as one-liners, and it makes the code harder to scan and review. The wanted outcome is that each such member returns its expression directly, with behaviour, public signatures, attributes such as NoInlining and Synchronized, and existing comments left exactly as they are.

Right now methods in GisDefs like GisAliasList, ThreadStorage, the point conversions between TPoint and System.Drawing.Point, the ushort flag test and the empty-string check all end with a temporary result assigned and then returned. The password list accessors and ThreadStorage first do a lazy null check and create the object if needed, then copy the field into a local before returning it. The temporary adds nothing: nothing else happens between the assignment and the return, so returning the expression or field directly is the same. The lazy initialisation stays as it is, and only the final two lines collapse into one.

I am keeping this strictly mechanical and not folding the lazy creation into a null-coalescing assignment. The change needs to be reviewable as pure noise removal, and that rewrite would change the code's shape more than needed. The same pattern appears in sibling files: NoInlining property getters that delegate to get* helpers, the print event argument getters that split the declaration over two lines, the ThreadId and GisAliasList one-line properties, and a Commit override that returns true. I apply the same one-line return there. I keep every MethodImpl attribute, Browsable attribute and comment, including the notes that the flag test is true when any bit matches, that null and empty strings count as empty, and that Commit always reports success.

Edge cases are few. Return types must match exactly. Where the local was declared with an explicit type, such as int around Math.Round or the DRAROVEL_Point wrappers, the expression already has that type, so no implicit conversion is lost. Existing tests should pass unchanged. If anything is pinned, it should be that the password list accessors return the same instance on repeated calls, and that the flag test and the empty-string test keep their results for a zero position and a null input.